When the audit fee adjustment page or its review page arrives under the display-page names its compiled views use, the main transaction tab does not show the fee adjustment tab. Both pages should get the same fee adjustment tab they get today as pages 230 and 231.

Right now the tab component picks the fee adjustment tab only when the numeric display page is 230 or 231. The compiled fee adjustment view and its review post other display-page names, AUDIT_FEE_ADJUSTMENT and AUDIT_SUBMIT_FEE_ADJ. I'm not sure what numeric values those constants carry. They probably aren't 230 or 231, so those pages fall through the if/else chain and miss the "FEE_ADJUSTMENT" tab. The controller is already being taught AUDIT_SUBMIT_FEE_ADJ, though not AUDIT_FEE_ADJUSTMENT, and its button switch now accepts btnSave, btnQuit and btnClear as well. The tab component has to match, or the page will work but show no tab.

I'll widen the existing 230/231 branch instead of adding a new branch. That keeps one call to HandleIRPErroCorrectionTransTab("FEE_ADJUSTMENT", target). I compare against the enum constants directly rather than casting them to int, so they stay correct even if their values change. The controller also routes IRP452_FEE_ADJUSTMENT and AUDIT_ADJUSTMENT, and I'll still need to check whether the tab should cover those too. A test should confirm that each alias, plus 230 and 231, renders the fee adjustment tab, and that page 49 still gets ERROR_BILLING.